Two lookups on a view line behave wrongly. Asking for intra-line spacer tags of a given type skips tags that derive from that type or implement it, so they are missed. Hit-testing a point past the line's text clamps to the line's start or end under the Absolute algorithm, when only BestFit should clamp and Absolute should report a miss.

The generic spacer-tag filter compares `spacerTag.Tag.GetType() == typeof(TTag)`. That is an exact runtime-type match, so a request for a base class or an interface such as `IIntraLineSpacerTag` itself yields nothing when the concrete tag is a subclass. Switching to `is TTag` makes the filter follow assignability. The `(TTag)` cast after it then always succeeds. Tags whose exact type matches are still returned, so existing callers keep what they get now and may gain derived-type tags.

In location-to-position, the miss branch returns -1 unless the algorithm is BestFit or Absolute, so Absolute currently clamps as well. The comment says only a clamping algorithm should clamp. Absolute is probably meant to be an exact hit-test, so I narrow the exemption to BestFit. The other non-clamping algorithms keep returning -1. Callers that pass Absolute need a look, in case any of them relies on the clamp.

Tests should pin down three things. A subclass spacer tag must be found when querying by its base type or interface. Under Absolute, locations past the line's left edge and past its right edge must return -1. Under BestFit they must still clamp to the start and the end.